In the HTML editor, a shift-click that lands on content inside a table cell does not extend the table selection, because only a click directly on the cell element itself counts. A shift-click anywhere inside a cell should select the rectangular range from the anchor cell to that cell.

Right now the shift branch of the mouse-down handler casts e.SrcElement straight to IHTMLTableCell. When the user clicks on text, a span, an image or any other child inside a cell, SrcElement is that child. The cast yields null, so after _mouseTableSelection is cleared, SelectRectRange is probably skipped and the range is lost. I'll resolve the owning cell with GetTableCellElement, which from its name probably walks up from the source element to the enclosing cell. I still need to confirm how it behaves when the click is outside any table. If it returns null there, the existing null handling should cover it.

The catch is COM lifetime. The lookup may hand back a new COM wrapper for a parent element. I must release that wrapper once the selection is made, but only when it is a different object from e.SrcElement. The event arguments still own the source element, and releasing it here could break later handlers. That is why I compare with ReferenceEquals rather than always releasing.

Tests should shift-click on nested content within a cell and check that the rectangle runs to that cell. They should also shift-click directly on a cell and confirm it behaves as before.